After a slot update, the pending-update flag reads backwards: it is true once every outstanding request has come back and false while some are still in flight. Change-history entries also survive for slots that have no queued pending change. Both should reflect the real state so callers can trust them.

Right now CheckPending only clears the `_changeHistory` entry for a slot after confirming that `_pendingChanges` has a key for it. A response for a slot with nothing queued returns early, so its history entry lingers even though the slot has been answered. The fix is to remove the history entry first, before the early return, so every answered slot drops its record. `Remove` on a missing key is harmless, so doing it unconditionally costs nothing.

The second problem is in the update handler. After `_pendingUpdateCount` is clamped to a non-negative value, `PendingUpdate` is set to `_pendingUpdateCount == 0`. That is inverted, because a count of zero means nothing is pending. It should be `_pendingUpdateCount > 0`. The clamp keeps the zero case clean even when extra responses arrive. A test should cover two cases. First, `PendingUpdate` is true while the count is positive and false once it reaches zero. Second, a slot with history but no queued change loses its history entry after CheckPending.